The shared enums for measurement technique, read type and read mode carry many alias names that point at the same values, some of them tagged as the names this plug-in uses (Collimated, ALPHA, TIER_FI, FIP, QUENCH, BottomRead, TopRead, CenterScan and similar). Having several names for one value makes the code hard to read and makes an enum's string form unpredictable. The aliases are being dropped from the shared interfaces. The FilterMax plug-in has to keep building and behave exactly as it does today, using only the canonical technique and read-type names.

The FilterMax plug-in's method and settings code chooses wavelength settings from `SelectedMethod`, checks filter compatibility against `DetectMethod.MeasTech`, and fills excitation and emission lists from the chosen technique. It names techniques only through short aliases such as `Collimated`, `ALPHA`, `ALPHAIMBA`, `TIER`, `TIER_FI`, `FRET_FI`, `QUENCH`, `QUENCH_LUM`, `FI`, `FIBI`, `FIP`, `BET`, `TRF` and `ALPHASCREEN`. For read types it uses `BottomRead`, `TopRead` and `CenterScan`. These aliases are being removed from the shared enums, so every reference here would stop compiling. I have to move each one to the canonical member that carries the same value.

The mapping I work from: `Collimated` becomes `Absorbance`. `ALPHA` becomes `AlphaScreen`, `ALPHASCREEN` becomes `AlphaScreenCounts`, and `ALPHAIMBA` becomes `ALPHALISA`. `TIER` becomes `TimeResolvedFluorescenceDual` and `TIER_FI` becomes `TimeResolvedFRET`. `FRET_FI` becomes `FluorescenceRET` and `BET` becomes `BioLuminescenceRET`. `FI` becomes `FluorescenceIntensity`, `FIBI` becomes `FluorescenceIntensityBottom`, and `FIP` becomes `FluorescencePolarization`. `QUENCH` becomes `FluorescenceIntensityDual`, `QUENCH_LUM` becomes `LuminescenceDual`, and `TRF` becomes `TimeResolvedFluorescence`. The read types become `Bottom`, `Top` and `WellScan`. Some of these pairs are not obvious from the names; `QUENCH` to a dual-intensity technique and `CenterScan` to `WellScan` are the ones I would check against the enum values before trusting them. An alias with the wrong value would change behaviour silently rather than fail to compile. The switch in the wavelength setup already has distinct case labels, so after renaming it must still have distinct labels, and the compiler will catch a duplicate.

I could keep the old names as a plug-in-local set of constants or an extension layer. That would keep the unclear vocabulary alive in one more place, which defeats the cleanup. A plain rename to the canonical names is the direct fix. It also leaves this file readable next to the other FilterMax utility code, which is moving to the same names in its resource-key map.

One edge case matters more than the others. The read-mode title is built from `SelectedMethod.ToString() + "Short"`. While several names shared one value, `ToString` could return any of them. Once the aliases are gone it always returns the canonical name, so the text resources probably need keys like `AlphaScreenShort` or `TimeResolvedFRETShort`. That still needs a look, because a missing key would show up as a wrong or blank title, not as a build error. The negated compound condition in the wavelength export also needs care. Its structure stays the same, with only the names swapped, so the grouping of intensity, dual, BRET and TR-FRET techniques, plus the explicit `TimeResolvedFluorescence` override, keeps its meaning.

Other plug-ins and the shared interfaces are losing their own aliases too, and they have to be updated separately. Inside this file I also need every `ReadType` comparison to use the new names. That covers the bottom-read check for absorbance settings, the kinetic path-check summary for top reads, the scan capability check, and the 1536-well case that allows only top reads.

Tests should pin down the behaviour, not the names. For each technique the test should check which wavelength settings class is created, and check that `Emission2` is set to -1 except for TR-FRET and AlphaLISA detect methods. `IsFP` should be set only for fluorescence polarization. Bottom-read support should be flagged for the two fluorescence-intensity techniques, and on F5 as well. The dual techniques should add second excitation and emission wavelengths. A 1536-well plate should offer only `Top`. A further test should check that the read-mode title resolves to a real resource string for every technique in the switch.